Two nursing print previews misbehave when their data is missing. Opening the histopathology preview for a request that does not exist leaves a template placeholder on the page where the clinical diagnosis should be blank. The blood transfusion monitoring preview, when no bag number is given, runs every transfusion of the admission together on one sheet instead of showing only the newest bag. When the bag number matches nothing, it leaves the special-instruction and check-details placeholders in the output. Each preview should print a single clean form, with empty fields blank.

The monitoring preview takes its rows from LoadBloodTMDetailsForPrint. Today that query filters on patient and admission, and on the bag only when one is passed. It orders by BMD_DATE descending, then BMN_SLNO, then reading count. With no bag number, every transfusion of the admission comes back, newest first, and the page stitches their readings into one form. That is the cause of the mixed sheet. The one-transfusion-per-form behaviour is what I want. So I am changing the query to pick a single BMN_SLNO in a subquery: the given bag if there is one, otherwise the newest by BMD_DATE with BMN_SLNO as the tie-break, limited to one. The readings are then ordered by BMN_CNT. I prefer this to trimming the rows in the page code, because the page then never has to know how transfusions are grouped.

When the bag number matches nothing, the page goes through its empty-data branch. That branch blanks a list of placeholders, but [SpecialInstrn] and [Chkdetails] are not on it, so they leak through. Adding both to that branch is the fix. The histopathology preview has a similar gap. As far as I can tell, [Clinical] only gets filled when a request row exists. Replacing it with an empty string once the details body is built covers the missing-request case. It probably does nothing when the value was already filled earlier.

For the tests, I create the existing transfusion with readings via Transfusion(True). I then insert a second, bare transfusion with a fresh bag and a BMD_DATE one hour later, so it is the newest. Without BAGNO, the page must show that bag and a single empty reading row. It must also not show the reaction text, which probably comes only from the older, fuller transfusion. I also request the page directly, so I can check that the response declares a utf-8 charset. Then I pass an unknown bag number: Bag no should be blank, and neither [SpecialInstrn] nor [Chkdetails] should appear.

For histopathology, I use a fresh Prslno that has no request behind it, and assert that the page shows "Clinical Diagnosis: " with nothing after it.